The V4_2 GetApplicationList converter still takes the 4.2 message library's reply type. Every function version now goes through a single shared message library, so this converter no longer fits the shared sequence. It should accept that library's AppResExtGetApplicationList reply and map it to the SDK result as before.

Today the V4_2 ToResSdkIF takes DRADEVIO.OpenAPISDK.MessageSetup4_2Library.IF.AppResExtGetApplicationListNS.AppResExtGetApplicationList. It turns it into the SDK IF ResGetApplicationList. The comment says both registration lists are copied whole, and either may be missing. The setup sequence is moving so that every function version drives MessageSetup5_2Library. The sent version is taken from the device communication setting. So the reply handed to this converter is the 5_2 AppResExtGetApplicationList, and the old parameter type no longer matches. The 5_2 reply has ApplicationRegistrationList and GeneralApplicationRegistrationList, the same two lists the body already carries over. I expect only the parameter type needs to change. I will still check that the property paths in the body still resolve against the 5_2 type.

The V1_3, V5_3 and V5_6 converters get the same signature change. It would be wrong to add an adapter that maps the 5_2 reply back to the 4_2 type, since that just keeps a second model alive. The callers of the V4_2 converter need a look, as do any remaining references to MessageSetup4_2Library. A test should pin that a 5_2 reply maps correctly in three cases. In the first, both lists are set. In the second, one list is absent. In the third, both lists are null. In each case the output should match what the old 4_2 path gave.